The "Commit group changes to project" menu item does nothing when clicked. Users who have edited groups expect it to write those edits to the project, the same way the classification commit item already does. It should commit the pending group edits. The GUI tests also need to keep up. They should be able to observe group edits and group commits on the test engine. They should cover the classify-selected dialog, where choosing a class and then dismissing the dialog must leave the points alone. The classification-mask check should also match what the mask actually enables.

The designer sets the Name and Text of commitGroupChangesToTerraScanProjectToolStripMenuItem but never wires a Click event, so the item is inert. Its sibling classification item already has a handler that calls Module1.pcvCommitClassification. The natural fix follows that pattern: a handler in the form that calls Module1.pcvCommitGroup, registered in the designer. I don't want a generic dispatcher here, because every other menu item uses one small handler apiece.

The tests talk to the engine through a struct that mirrors the test engine's state and has counters like uncommitted, committed, merges, splitsApplied and splitsReset. To check group work I'll add groupEdits and groupEditsCommitted after splitsReset, so earlier fields keep their offsets. The native test side has to lay out the same fields in the same order, and I still need to confirm that. A test should then click the commit-group item and assert that groupEditsCommitted moves while unrelated counters stay put.

The classify-selected path opens form.classificationSelect modally, so a test can't click inside it after PerformClick returns. I'll add a small helper that hooks the dialog's Shown event once, unhooks itself, applies a change, and clicks a named button found with Controls.Find. That button probably closes the dialog without classifying, so the test sets SelectedIndex to 6, clicks it, and asserts engine->uncommitted is unchanged. The Find call indexes [0], so a wrong button name will throw rather than pass silently. In the mask test, checking only enabledByClassification(5) and enabledByClassification(1) says little. I'll assert that the checked list box has 3 checked items and that class 6 is enabled, while keeping the assertion that class 1 is disabled.